Two client policy options that differ only in Classification currently compare as equal, but they can produce different hash codes. This breaks dictionaries, sets and deduplication that rely on these options. Equality should account for Classification so that equal options always hash alike.

Right now the Equals override on these client policy options compares a chain of fields, including GatewayTotalTimeout, ImageMinPixels, ImageMetadata and Hints, but it leaves out Classification. The doc comment says outright that Classification is part of the hash code. That breaks the Equals/GetHashCode contract. Two instances that differ only in Classification count as equal, yet they can land in different hash buckets, so hashed collections behave unpredictably. I could drop Classification from GetHashCode to match Equals. But a policy with a different Classification is probably a different policy, so comparing it is the more faithful fix.

I am adding a Classification comparison to the existing conjunction, next to the other members, and rewriting the summary comment so it describes the new consistent behavior. If Classification is a reference type, == on it gives reference or overloaded-operator semantics, the same way Hints is compared. I still need to check what that type is. A test should cover two options identical except for Classification and assert that they are not equal. It should also check that fully identical options are equal and have the same hash code.